A unit's bones are currently created at runtime: asking the bone manager for a bone, or for all bones, spawns a new scene object under the skeleton and places it by hand from Spine's world coordinates. A nearest-bone query creates one object for every skeleton bone, and the hand-placed pose carries only position and rotation. Bones should instead be the ones authored on the unit's prefab, found by their skeleton bone name, and moved by Spine's own utility-bone machinery only while something has them activated. A missing name should still log an error and give null.

Today the indexer in BoneManager checks its dictionary and, on a miss, asks the Spine skeleton for the bone and calls CreateBone, which makes a GameObject under Skeleton.transform and binds a Bone to it. GetBones walks every bone of the skeleton and creates any that are missing, so one nearest-bone query leaves an object per skeleton bone behind. Bone.UpdateTransform sets position and rotation from WorldX, WorldY and WorldRotation through the skeleton transform, and a LateUpdate repeats that while activated. That is our own copy of what SkeletonUtilityBone already does, and it carries no scale.

I could correct the math in UpdateTransform, or keep creating objects but attach utility bones to them. Both keep the runtime spawning. Letting the prefab own the bones is simpler. Bone becomes a SkeletonUtilityBone whose Name is its boneName. BoneManager collects every Bone among its children, inactive ones too, the first time it needs them, and the first bone of a name wins. Bones with a null name are skipped, and a null lookup name must not reach TryGetValue. GetBones only filters the collected bones and skips ones that have been destroyed. The collection is built once, so bones added to the hierarchy later are not seen. That is acceptable only if prefabs are complete.

Activation keeps its counting, but it now turns the component on or off, because a disabled utility bone is not moved with the skeleton. Awake applies the same rule, so bones start out still. Two behaviours change and need a look at callers. Activate(true) no longer places the bone at once, so code that reads the position in the same frame may see the old pose. GetBones no longer refreshes inactive bones before filtering, so filters such as the nearest-bone search may read stale positions. The public Skeleton field goes away, so any scene or code that sets it needs checking. Every unit prefab needs its utility bones set up with the Bone component.

A test should pin down several things. A name present on the prefab returns that Bone. An unknown name logs the error and returns null. A null name does neither harm nor throw. With duplicate names, the first bone found is returned. Balanced Activate(true) and Activate(false) calls leave the component disabled, and an extra Activate(false) does not drive the count below zero. Finally, GetBones never creates new objects.